The direct wall control view model is hard to read because several names are sloppy. The configuration backing field is spelled with odd casing, unlike the MIBELIAConfig property and the _mibeliaToSeemile field beside it. Every background worker, whether a Task or a Thread, is called t1, and the stereo and image mode query lists are built in throwaway variables named _tmp0 and _tmp1. I want these names to say what they hold, with behaviour left exactly as it is: the same commands sent, in the same order, on the same threads. This is a readability cleanup only.

Right now the view model keeps its configuration in `_mibeLiaConfig`. That capital L in the middle doesn't match the `MIBELIAConfig` property or the neighbouring `_mibeliaToSeemile` field. The field appears only inside the `MIBELIAConfig` getter and setter here, and the setter writes it under `_locker`. I'll rename it to `_mibeliaConfig`. Since it's private, any other place it's used still needs a look before I call the rename finished, but the compiler will catch whatever I miss.

Next are the worker variables. The `SelectedGammaValue` and `SelectedCTValue` setters and the button click handler each build a `Task` wrapping `processCommandsThread(_commands)`, start it, and never touch it again. All three are named `t1`. Inside `processCommandsThread`, a `Thread` running `mibeliaToSeemile.processCommand(commands)` is also named `t1`, and it gets started and then joined before `getAnswers()` is read. The name says nothing, and it suggests there should be a t2 somewhere. I'll name them `task` and `thread` after what they are. I'm keeping `new Task(...)` plus `Start()` and the explicit Thread with `Join()`. Switching to `Task.Run`, or dropping the inner thread, could be tidier, but it changes scheduling, and this work is supposed to be names only.

The stereo/image query case takes a bit more care. The code makes `_tmp0` as a copy of `MIBELIAConfig.CmdsGETSTEREOMODE`, then stores `MIBELIAConfig.CmdsGETIMAGEMODE` in `_tmp1`, appends it, and turns the result into one string. The copy is deliberate. The comment above it explains that it keeps `AddRange` from appending to the configuration's own list, so I have to keep `new List<string>(...)` and not alias the stereo list. `_tmp1` was only ever a reference to the image list, so I can pass that list straight to `AddRange` and call the copied list `queries`. The order stays stereo first, then image, and `stringArrayToSingleString` gets the same contents.

I also need to check the lambdas. Each task lambda captures `_commands`, and the new local names don't shadow or collide with anything in those scopes. In the gamma setter the task starts inside the lock. The comment there says the setter doesn't wait on the projector because the task only reads the captured string, and renaming doesn't change that. In other files, the same pass fixes the `ShowHideMainindow` misspelling in the main window code-behind and renames `tmpBI` to `bitmap` in the snake corner code. Those are unrelated to this file, just part of the same naming cleanup.

For testing, behaviour is what should stay fixed. I'd want a check that the combined query command puts the stereo commands ahead of the image ones, and that running it repeatedly leaves `MIBELIAConfig.CmdsGETSTEREOMODE` the same length. That protects the copy I'm keeping. Setting the gamma or CT value should still log and send a single command string, and `ButtonEnabled` should still come back to true when the command string is empty.